Callers of the generic actor's Execute and ClearAndExecute must pass every argument, even when there is no target, no argument object, and no wish to force or to include non-cancellable actions. The new game-side actor code and its callers are cluttered with null and false fillers. These parameters should have sensible defaults so that short calls work and existing calls behave exactly as before.

At present Execute(T actionType, ActorBase target, object arg) needs all three arguments. ClearAndExecute(T, ActorBase, object, bool force, bool includeNonCancellable) needs all five, and the instance overload ClearAndExecute(ActionInstanceBase, bool, bool) needs all three. The common call is "run this action with nothing extra", so callers keep writing null, null, false, false. I'll give arg a null default on Execute. On the typed ClearAndExecute, target, arg, force and includeNonCancellable get null, null, false and false. On the instance overload only includeNonCancellable gets false. The defaults match what callers already pass, so explicit calls do not change meaning.

The risk is overload ambiguity. ClearAndExecute(T, ...) and ClearAndExecute(ActionInstanceBase, ...) differ in their first parameter type. A call with only an action type can bind only to the typed one, since force stays required on the instance overload. I should check that nothing passes null as the first argument, which could now fit both. A test should cover ClearAndExecute(type) and Execute(type, target), checking they queue and run the same as the fully spelled-out calls.